The tests for the data grid and the views' Word export leave gaps. Closing a Matrix2MAO grid is only checked with one valid edit. Nothing shows what happens when one edited value is out of range. The wanted behaviour is that the window stays open with the edits kept and no cell reaches the project, not even the valid ones. Once the values are fixed, all of them are written. The balance view and the graph view also need to export to Word without using the clipboard, which is unreliable in automated and headless runs. These cases should be pinned by tests.

Today the grid test sets one cell, Rows[2][1], to "-4" in the private _dataTable of FormGraphDataGrid. It answers Yes to the DialogConfirmation, calls FormGraphDataGrid_Closing and asserts that Matrix2MAO[2, 0] is -4. That proves a valid edit is saved. It says nothing about validation, or about whether a bad value aborts the whole write or only its own cell. A partial write would leave the matrix half updated while the window still shows the user's edits, which is the case I most want to rule out.

So I extend the same test rather than adding a new one, because the grid setup is already done there. I put "3" in row 0 and "9" in row 1, expecting 9 to be out of range. I also answer the MessageBoxForm that the error raises by closing it, and pass my own CancelEventArgs. Two asserts follow: Cancel is true, and Matrix2MAO[0, 0] is still 2, so the valid "3" was not written either. Then I fix row 1 to "-3", set row 2 to "-4" and close again with Yes. The final assert checks [0, 0] and [2, 0] together as 3 and -4, so both rows from the two rounds land. The error timer is stopped with the Yes timer so neither leaks into later tests. Whether the second close needs the MessageBoxForm answer is unclear, but stopping the timer covers both outcomes.

For Word export I call SendToWord on the balance view, right after the actor-move checks, and on the graph view after the links assert, before PercentCalc changes the edges. There is nothing to assert on the output here. The point is that the call completes without needing the clipboard, and I will comment it that way. The production side of SendToWord for both views probably needs a look so it draws directly rather than through the clipboard.

Alongside this, related tests elsewhere grow in the same spirit: cancelling Save As on an unsaved project, refused OK with no objectives checked, and nine-digit numbers surviving an Excel round trip. This file only needs the grid and Word-export cases.